Running "Find cross references" from the window does nothing useful today. The command never asks what to search for. The places appear only as "Cross references" messages, never in a view of their own. Users expect the command to ask for the text, with the word at the editor cursor (or the current selection) already filled in. They then expect the places listed in a dockable cross reference view, grouped by symbol. Scripts that call the command with an argument should keep working as before. There should also be a test that exercises this interactive path end to end.

Today `CreateBatchArguments` on `FindCrossReferencesCommand` simply returns null, so the interactive route gives the user nothing to type into. `ExecuteBatch` always starts a `CrossReferenceSearchAgent`, waits on `_finished`, and posts the results as messages. That is fine for batch use but is not what someone at the keyboard wants. I want a small dialog that offers the word at the cursor, taken from the editor in front through its selection and the object's `GetContentString`. The results should go into a view backed by a `TreeTableView`.

I could split this into a separate interactive command. Instead I'm keeping one command and setting a flag in `CreateBatchArguments` when the dialog is confirmed. `ExecuteBatch` then routes to the view and clears the flag, and the scripted path that calls `ExecuteBatch` directly keeps its message behaviour unchanged. If a cross reference view is already open, it is reused; otherwise the view factory opens one. The view runs its own search agent and rebuilds the model on Done or Cancelled. A cancelled dialog, or an empty trimmed text, must return null. With no editor in front, the offered text should be empty rather than throwing.

Now the test, in this file. It needs a real window, because the agent's results are delivered back to a UI thread. It also needs a frame that actually shows views, so I replace `Frame.ShowView` with something that docks the control into a `Form` implementing `IWinFormWrapper`, and I set `ComponentModel.Singleton.FrameForm`. The `finally` block restores both and disposes the window.

The dialog is modal, so the test answers it from `Application.Idle`. It finds the visible `FindCrossReferencesDialog`, unhooks itself, records `SearchText`, and sets `DialogResult` to OK. With the cursor placed inside "fbMotor(bStart := xIn);", the offered text must be "fbMotor". After `ExecuteBatch` I pump events, up to 200 times with 50 ms sleeps, until the tree has rows. Then I assert that the access column reads Declaration, Call, Read. That pins down three things: the word extraction, the routing into the view rather than into messages, and the expanded tree contents.